Opening a project file from the MDI editor's File List does nothing: no editor appears for the file, so its source and translation segments can't be viewed or edited side by side. Opening a file of an open project should show its Lingo editor, populated and laid out properly.

Right now CreateFileEditor always returns null, so no editor is ever made for a project's file or database, and opening one from the File List has no effect. The project is already held in mProject, and LingoEditorKit.LingoEditor offers a CreateEditor(url, project) factory. So I'll bail out with null when no project is open, otherwise ask that factory for an editor. If it hands back a LingoEditor, I need to Init it and Open the url before returning. Any other Editor kind goes back as the factory made it.

Order matters. The grids lay out their columns from their width, so I set the editor's Size to ClientSize, which is the size its tab will have, before Init and Open. That way the first layout isn't done at a zero size. There is a separate problem: Mono marks a row as Displayed only after painting it, and the editors scroll until the selected row is displayed. That is probably why GridViewPaneView also gets a row template that works out Displayed from the grid's own layout. A test should open a small project in a shown form, then open its target file. It should assert that the source and target tables have one row per unit and that the cell text matches, for example "Segment 2" in row 1.